The building info panel decides what to show by comparing a building's type and resource type, plain ints from the building table, against its own private enums. Other screens, such as the building popup menu and the monster upgrade item, use different enums for the same checks. Nothing keeps these sets of names in line with the table's numbering or with each other, so one screen can treat a building differently from another. All of these screens should use one shared set of building-type and resource-type values, numbered as the table numbers them, so they always agree.

Today the info panel branches on `bi.mBuildingInfo.BuildingType`, checking for heart, produce or storage, monster, and trap, by comparing it with `(int)eBuildType.X`. In the produce and storage branches it also compares `ResType` against `(int)eResType.Gold`, `Iron` and `Magic`. From that it picks the rows, sprites, localized labels and values, such as `recipe.GoldGain * 60`. At the end it also shrinks the icon to 0.75 of its size for monsters. The popup controller makes the same kind of checks through `BuildingType`, and the upgrade item does it through `BuildingType` and `ResourceType`. So three files use two vocabularies for one int column.

The root problem is that `BuildingType` on the data is just the table's number. Each enum carries its own idea of what that number means. Whether `eBuildType`'s values actually match the table needs checking. Either way, nothing forces them to match. The one numbering that does match is `CompBuildingType`, so the shared names should be defined in terms of it rather than with fresh literals.

I'm making the shared names int constants in a static class rather than another enum. The field they're compared against is an int, and several names stand for the same table type: Heart and Defence are both `CompBuildingType.Heart`, Produce and Mine are both `DevelopedOre`, and Storage and EnemeyDefence are both `Storage`. Constants make these aliases plain and drop the need for casts. The existing `(int)` casts in this file become redundant on a const int but still compile, so I'll leave them to keep the edit small. For the resource side, the panel moves to the shared `ResType`, and the third resource, which the panel calls `Magic`, becomes `ResType.Spring`. It keeps reading `recipe.MagicGain` and the `ui_info_10007` key there, so what the player sees for that resource shouldn't change, provided Spring really is the same table value. I need to confirm that against the `ResType` definition.

The aliases matter for if/else chains. Once Heart and Defence are the same number, a chain that tests Heart first will catch every defence tower, and the same goes for Mine against Produce and Storage against EnemeyDefence. In this panel the chain is Heart, then Produce-or-Storage, then Monster, then Trap. No two branches share a value, so its order is safe. Other files that test both names of one alias in separate branches probably need reading with that in mind. The dig-map kinds from 100 up have no table row, so they shouldn't reach this panel at all.

Beyond this file, every use of `eBuildType`, `eResType`, `BuildingType` and `ResourceType` against table data has to move to the shared values. That includes the popup controller and the upgrade item, where the old Food/Iron/Wood checks become Gold/Iron/Spring. Once nothing references the old enums, I still need to check whether they can be deleted.

A test should feed the panel a table row of each type and pin down the branch taken. A type 4 row should reach the heart rows and use the dungeon core for the heart's level. Produce rows should show gold, iron and spring gains times 60. Storage rows should get the right label for each resource. A monster should get its role HP and the shrunken icon, and a trap its trap-damage icon. Another check should cover the popup, where a defence tower and a heart must now behave the same.